Two problems in the counter health-check listing. First, typing a search term can return counters that should be excluded: a match in the proactive internal note seems to bypass the other conditions the search is combined with, unlike the serial, company serial, server or firmware fields. Second, for non-client users, counters with a company-specific offline threshold are shown as offline far too early, because the configured hours are not honoured the way they are for client users. Search should treat the note like the other fields, and online status should follow each company's hour threshold.

The search predicate compares the lowered search term `st` against several nullable fields: `Serial`, `CompanySerial`, `Server`, `CameraFirmwareVersion` and `ProactiveInternalNote`. The closing parenthesis of the grouped OR comes right after the firmware check, so the note check is left outside the group. It is then ORed at the outer level of the lambda, not together with the other field matches. Whatever the group is combined with earlier in the expression is probably joined with `&&`. If so, a match in the internal note alone makes the whole predicate true and skips those other conditions. That is why the results contain rows they shouldn't. The fix is to move the parenthesis so the note is one more alternative inside the group. I won't restructure the whole predicate; the rest of the expression should stay as it is.

The `IsOnline` calculation has two branches. For client users it passes `hcHourThreshold * 60` to `Utility.IsCounterOnline`, and falls back to 1440 when there is no entry or the threshold is not positive. 1440 is 24 hours in minutes, so the function probably takes minutes. The non-client branch uses the same fallbacks but passes `hcHourThreshold` without multiplying. An hour value is then read as minutes, and counters go offline roughly sixty times sooner than configured. Multiplying by 60 in that branch makes both branches agree. The 1440 fallback is already in minutes, so it stays unchanged.

Edge cases: when there is no threshold entry, or `hcHourThreshold` is zero or negative, both branches still fall back to 1440. The repeated `counterOfflineThreshold.Find` calls could be hoisted, but that is a separate cleanup and I'll leave them alone. The non-client branch converts with `Utility.ConvertToTimestamp(s.LastHeartBeatDateTime)`, and I'm assuming it produces the same kind of value the client branch uses. That still needs a check.

Tests should cover three things. First, a search term that matches only `ProactiveInternalNote` must not return a row that fails the other filters in the expression, while a row that passes them and matches the note is still returned. Second, for a non-client user with a threshold of, say, 2 hours, a counter whose last heartbeat was 30 minutes ago should be online, and one from 3 hours ago should be offline. Third, the 1440 fallback should behave as before.